In the soundtrack values, a 'd' slot in a pattern turns the value the same way as the slot before it, so the 'd' direction never happens. For example, sparks loop 3 at difficulty 1 should open by turning down one quarter. Make 'd' slots turn the other way, and pin that down in the ninety-degree fault test.

In SoundtrackValues, the branch for the slot before 'd' and the branch for 'd' itself both call change(difficultyLevel, true) and set count to 1. Because the two calls are identical, a 'd' slot produces the same direction as its sibling. The fix is to pass false for 'd'. I'm inferring from the pattern letter that false means turn down. I'll keep count = 1 as it is, and I won't rewrite change, since the boolean argument already selects the direction. The 's' branch and the other letters stay as they are.

For the test, I'll extend the existing ninety-degree case in FaultTests and rename it so it covers both behaviours. The no-'b' loop at difficulty 3 stays. I'll add an assertion that sparks loop 3 at difficulty 1 matches "^n[23]0". That means it starts with 'n', then either 2 or 3, then 0. I need to check that this form really encodes a downward quarter turn, and that loop 3 really opens on a 'd' slot.